The payment and SMS endpoints in this controller have their hosts written directly into the code. Worse, one Paytm call goes to the live gateway while the transaction-initiation call goes to the staging gateway, so the two halves of the payment flow talk to different environments. Moving between test and production, or changing SMS providers, means editing code and redeploying. The hosts should come from application configuration so each deployment can point at the right gateway. Both Paytm calls must always hit the same environment, and both registration SMS messages must use the configured SMS host.

Right now the controller builds three kinds of outgoing URL from literals. `PAYTM_URL` for the order-process form post uses the live Paytm host. The initiate-transaction request in the later method uses the staging host plus a `mid` query value. The two registration SMS strings, `message1` and `message2`, start with a fixed SMS provider host before the `/app/smsapi/index.php` path and query. So the payment flow is split across two environments, and nothing about it can be switched per deployment.

The cause is simply that the host part lives in code. I want to keep each path and query exactly as it is and only pull the scheme and host from `ConfigurationManager.AppSettings`. I'll use one key, `PaytmGateway`, for both Paytm calls, because their whole point is to stay in the same environment. A second key, `SMSGateway`, covers both SMS messages. I could add a key per endpoint or move the full URLs into config. But separate Paytm keys would let the two payment calls drift apart again, which is the bug I'm removing. Keeping the paths in code also keeps the config small.

There are edge cases to think about. If a key is missing, `AppSettings` returns null. Concatenating that yields a bare relative path such as "/order/process", so the failure won't be an obvious exception. It will show up as a bad request or a failed redirect. The config values therefore need to hold the scheme and host with no trailing slash, or the URLs get a double slash. The `mid` value in the initiate-transaction query stays a literal. Someone should check it matches whatever environment `PaytmGateway` points to. Otherwise fixing the host alone won't produce a working flow.

Outside this file, the application config, probably web.config and any transforms per environment, needs both keys added with the right host for each deployment. I should also search the project for other hardcoded gateway hosts, for example in `TextLib` or other controllers, and route them through the same keys. A test should set the two app settings and check three things: the order-process URL and the initiate-transaction URL both start with the configured Paytm value, and both SMS strings start with the configured SMS value, with paths and query strings unchanged. A check that startup or the request fails clearly when a key is absent would also be useful.